The plugin wrapper methods GetList, DeleteEntry, UpdateEntry and CreateEntry each copy the plugin's result into a local variable and then return that variable. This adds noise for nothing, and similar dead locals exist elsewhere in the solution. These methods should read as direct returns, with behaviour unchanged, so the wrappers are easier to scan and produce fewer analyzer hints.

Each wrapper first calls GetInstance(pluginId, context). It then evaluates a conditional: if the plugin is not null, it forwards the call, otherwise it falls back to null (GetList, CreateEntry) or false (DeleteEntry, UpdateEntry). The result goes into a local (list or rv) that is returned on the next line and used nowhere else. I can return the conditional expression directly. The types already match the method signatures, so nothing about nullability or the fallback values changes. I could go further and use the null-conditional operator with a coalesce, something like plugin?.DeleteEntry(...) ?? false. I'm keeping the explicit ternary instead, because it reads the same as the current code and keeps the review purely mechanical. The null-plugin path has to keep returning exactly null or false. The non-null path has to pass context, firstChunk, id and entry through unchanged.

The same cleanup applies in the SilentUrlEventConnector's LoadValue. There, isOk1 and isOk2 are assigned but never read, and the catch blocks discard ex.Message into a throwaway. I'll drop those so the catches are simply empty, and the value/String.Empty fallback logic stays untouched. A test that calls each wrapper with a null and a stub plugin would pin down that results and fallbacks are identical.